Reading the analysis cache resolves the cache file's path twice: once to check that the file exists and again to open it. It should be resolved once, so the check and the read always refer to the same file and no work is repeated.

Today `ReadCache` folds everything into one guard: cache disabled, empty `Config.CacheDirectory`, or `!File.Exists(CachePath)`. Inside the try block it reads `CachePath` again for `File.OpenRead`. `CachePath` is a property, so each access probably rebuilds the path from the configured directory and the source file. That repeats the work. It also lets the existence check and the open disagree if anything it depends on changes in between.

I will split the guard. The config checks return false first, so the path is never built when caching is off or the directory is empty. Only then do I read `CachePath` into a local and use that local for both `File.Exists` and `File.OpenRead`. I am avoiding storing the path in a field, because the config can change and a stored value would go stale. A per-call local is enough. The header comparison against `info.Length`, `LastWriteTimeUtc.Ticks` and `Config.SilenceLevel` stays as it is, and I/O failures still land in the existing try. Tests should cover four cases: caching disabled returns false, an empty directory returns false, a missing file returns false, and a file with a matching header still reads.